EQD requests are missing the trade date. Every EQD request should carry a TRADE_DATE column with today's date in yyyy-MM-dd form. When an account's session with the agreed-margin bidding service has expired, batch modifications also fail. The account should log in to that service again automatically and carry on with the modification. If that login fails, the failure should be logged and reported rather than dropped silently.

The helper class already has small static builders for request fields, such as the T+ type formatter, but nothing produces a TRADE_DATE column for EQD FlatBuffers requests. I'll add a static function that builds an EQDColVal from the column name "TRADE_DATE" and DateTime.Today formatted as "yyyy-MM-dd". It takes the FlatBufferBuilder from the caller, so it slots in among the other column offsets. The format is explicit, which keeps the culture's separators from changing it. The date is local today, which is probably what the EQD channel expects, though that still needs a look.

For agreed-margin modification, I'll write one async routine that calls CATSAwaitAdapter.QueryAgreeMarginPriceBidLogin for the account type and account. It awaits the caller's onSuccess only when the response is non-null and nRetCode is 0. Otherwise it writes a warning with AppendEventLog and invokes onFailed, which may be null. A null response is treated as a failure, and the log reads sErrorMsg null-safely. The continuation is a Func returning a Task, so the retry actually gets awaited rather than fired and forgotten. The call sites in the batch-modify view models still have to use it. Tests should cover a null login response, a non-zero nRetCode, success running onSuccess exactly once, and the exact date string produced.